Conditions placed on solids (a displacement on a face or corner of a solid, a support on the solid, self weight typed in the dialog's shown units) have no tests of their own, so regressions in how they are assigned and written to the INP go unnoticed. I want a separate test class covering these cases. It should reuse the existing INP-writing test model and helpers rather than copying them, so that both test classes build and check the same model in the same way.

The INP-writing test class TaskInpAndRun already has the pieces a solid-conditions test needs. modelScript builds a small elastic concrete model with a task whose interval uses a solution parameter set. typeWithUnits drives BindingWithUnits' converter the way a text box would. writeInp runs the script and makes InpGenerator write the first task. conditionOutput cuts out one condition's lines, from its comment to the next condition or the end of the load case. All four are private static, so no other class can reach them.

I want the new tests in their own class. Copying these helpers would let the two test classes drift apart on the model and on how output is parsed. Moving them into a shared helper class is cleaner in principle, but it means more churn than the need calls for. The smaller step is to make them internal. The test assembly can then call them through a using static of TaskInpAndRun. Their visibility stays inside the test project, and their behaviour and the existing tests that call them do not change.

The new class will build on the box solid. Its doc comment refers to solid 1, face surface 1 and corner point 1, so I still need to check that the model script really produces those numbers. The tests should pin down three things. A displacement on a face and on a vertex is each assigned to one geometry and writes "dof 1 VALUE 0.001". A support on the solid writes SUPPORT SIMPLE SELECTION with no "Missing element type". A self weight of -0.023 typed beside MN/m^3 is written as typed.